The renderers disagree on what each ItemSelectionStyle value means. This one treats Redirect as making items unselectable, while others key off None and Default. Setting FullRowSelection or IconOnlySelection on the listbar or on a group should give the same selection behaviour in every view.

Here an item's selectability is decided by checking the group's ItemSelectionStyle, falling back to the listbar's value when the group is NotSet. When the effective value is Redirect, isSelectable becomes false. Other renderers test the same property against None and Default. The enum's meaningful members are probably now FullRowSelection and IconOnlySelection, so Redirect no longer lines up with anything the rest of the code means by "no full selection." The fix is to treat IconOnlySelection as the value that turns selection off, which matches how the sibling renderers now set doNotShowSelection and useSelectedStyle. I keep the NotSet fallback exactly as it is.

The comment above the check talks about target frames, but the code never looks at TargetFrame. That mismatch is unclear and worth a later look. I'm not changing that behaviour here.

A test should pin three cases. A group set to IconOnlySelection renders its items unselectable. A NotSet group inherits IconOnlySelection from the listbar. FullRowSelection keeps items selectable.